Several window tests accept what the window layer does without checking that it behaves like Windows. Property sheets are created by calling their PreCreateWindow hooks by hand, so nothing confirms that creating a sheet applies the style its class asks for, or that the new sheet becomes active and gives that back when it closes. A tab control reports a rectangle for an item that does not exist. Nothing covers a sheet refusing a tab change while busy, a second directory listing replacing the first, setting a font, or turning off redraw. I want the tests to pin these behaviours down.

At present J49_PropertySheets builds four sheets (A, D, S and T intern) and calls each class's PreCreateWindow function (svn, sww, syl, syv) directly on a zeroed buffer standing in for a CREATESTRUCT. It then checks that the style slot holds 0x20000. That only shows each function sets a bit in a struct it was handed. It does not show that creating the sheet runs the hook, or that the style reaches the window. I plan to register the hooks on the class records through a preCreateWindow argument to ClassRecord. Sye gets syl for the S sheet, and the constructors for A, D and T get theirs. Creation then consults them the same way ChildFrameCreate goes through WndPreCreate. The test can then call SheetCreate with the main window as parent and read the style from the window's own record.

I prefer this to keeping the direct calls and adding a separate creation check. Only a real SheetCreate shows the hook is wired to the class. For each sheet the test needs three things. SheetCreate returns 1. The window's Style has 0x20000 set. qqv, which probably returns the active window, gives back the sheet. After tnr, which probably destroys it, qqv must return the main window again. That last check matters, because a sheet that leaves a dangling active window would upset every test that runs after it.

The Mintern part needs real pages. I construct a CDlgMeasureLevel and a sensor-service page alongside calc. MeasureLevelConstruct probably has to register its dialog template so the page can be created, and its code looks up no controls. Own(level) being non-null is the check that the page got a window. The busy flag sits at +232, as the existing comment says. Switching to page 2 succeeds with the flag clear. With the flag set, SheetSetActivePage(mintern, 1) must return 0 and leave tzp on the service page. With the flag cleared again, the same call returns 1 and tzp becomes level. That covers both sides of the refusal.

In the dialog test, the tab control on a sheet with one page currently reports row count 1 and a rectangle of (80, 0, 160, 20) for index 1, a tab that does not exist. TabGetItemRect has to return 0 for an index past the end. It should return 1 and (0, 0, 80, 20) for index 0. I fold those into one assertion so both the return codes and the rectangle are pinned.

The smaller additions close similar gaps. WndSetFont on the main window should leave the font handle from offset 4 of the CFont in the window's Font. Listing the same directory into the combo box twice must replace the first listing, not append to it, so the item list stays a.txt, b.txt, c.log. The qsa(term, 0) call probably sends a redraw-off message. The window record should then show NoRedraw, next to the existing visibility and Invalid checks.

Other tests touch nearby emulation as well: combo drop-down state, archive reuse at the same address, and temp-buffer contents. These need their own small fixes in the window and archive layers, which I still have to check. In this test file the work is in the assertions themselves. They should fail against the current behaviour and pass once the hooks, the tab bounds and the page refusal are in place.